Selecting something in the stereonet view does not reach the properties pane, nor the commands that edit or delete the current selection. Only a selection made in the tree does. A single item picked in the view should show in the properties pane and be what those commands act on. Picking none or several should clear the pane, just as a tree selection does.

Today the tree's selection handler sends RequestSelectionInViewMessage and then an ActivePropertiesViewModelChangedMessage. That message carries the item when exactly one is selected and null otherwise. OnSelectionChanged handles a SelectionChangedMessage coming from the view. It guards itself with _isProcessingSelection, which is reset in a finally, and it never sends the properties message. So whatever the view selects is invisible to the properties pane and to commands that listen for that message. I will move the one-or-null rule into a private SendActiveProperties that reads SelectedTreeItems. Both paths then share one definition and cannot drift apart.

From OnSelectionChanged I will call it after the finally. By then SelectedTreeItems probably holds the view's selection. Only the request back to the view should stay suppressed, not the properties update. I still need to check whether the tree handler runs while _isProcessingSelection is set and returns early. If it does not, the properties message may go out twice for one view selection, which should be harmless. A test should pin down three cases for a view-originated selection: one item sends that item, two items send null, and an empty selection sends null.